The record overlay reaches its user-facing copy (notice text, toast title and message, screen-reader announcement) through a local alias that renames the copy type to something it is not called anywhere else. That makes the code harder to search and read for no gain. Refer to the copy type by its real name throughout the overlay, with no change in wording or behaviour.

Today the overlay declares a using alias, SlidesRecordCopy, that points at RALVALIA.Presentation.Slides.Record.RecordSurfaceCopy. It then uses that alias in four places. It builds the problem notice label with NoticeText, and the problem toast with Title and Message. It also formats the automation notification raised with the "RalvaliaRecord" activity id through AnnouncementText. The alias adds a second name for one type. Someone searching for RecordSurfaceCopy usages misses these calls, and the alias's name hints at a distinct "slides" copy class that does not exist. Nothing in this file needs it to tell two types apart. RecordProblem is already used unqualified next to it, so the presentation record namespace is probably already imported and RecordSurfaceCopy should resolve by its own name. I still need to confirm that import, and confirm no other RecordSurfaceCopy is in scope to cause ambiguity with the overlay's RALVALIA.App.Slides.Record namespace.

I'll drop the alias and call RecordSurfaceCopy directly at each site, rather than keep the alias and rename it. A renamed alias would still be a second name for the same type. The calls and their arguments stay identical, so the notice text, toast content and announcement are unchanged. No test needs to change. A successful build, plus existing coverage of the problem toast and notice wording if there is any, is enough.